The test helper that watches for and dismisses message boxes looks up the same Mono message-box text field on every 200 ms timer tick. That repeated reflection is wasteful and clutters the tick handler. The lookup should run once per helper call, and message capture and closing should behave exactly as before.

Right now the helper starts a thread that runs a System.Windows.Forms.Timer with Interval 200. On each Tick it lists Application.OpenForms, then fetches the FieldInfo for msgbox_text on MessageBox's nested MessageBoxForm type, using GetNestedType and GetField with NonPublic flags. It uses that field's DeclaringType to pick out the message boxes, records their text into messages, and closes them. The FieldInfo never changes between ticks, so fetching it again every time is pure repetition.

I'll move the lookup and its explanatory comment up next to the messages and error locals, ahead of creating the thread, and let the lambdas capture it. A static field would also work. A local keeps the change small and keeps the Mono-specific reflection beside the code that uses it. One side effect is that if the nested type is missing, the null dereference now happens on the calling thread at setup, not inside the timer handler. That probably gives a clearer failure. Existing tests should still see the same captured message texts and closed boxes.